The setup's helper-launch page starts the SQL Server installer, the CDB setup and the DB viewer using bare relative paths, with an empty base directory. These paths resolve against whatever the current working directory is. They also repeat strings that are hard-coded elsewhere in setup. The installer locations should come from one shared definition and be resolved against a single root location.

Right now the three RelayCommands on this page pass literal paths to Run: SQLEXPR_x86_ENU\SETUP.exe, SYSTEM\ObtaZa.exe and SYSTEM\DBViewer.exe. Run then builds the file name with Path.Combine("", filename), so the prefix adds nothing. Because UseShellExecute is false, the process start probably resolves the relative name against the working directory, which may differ from the setup's own folder. The same SETUP.exe path is typed out again in the page that silently installs SQL Server, and the DB script path appears elsewhere too.

Those other pages are being moved onto a shared constants class in Melvitia.Setup.Common, so I'll do the same here. I'll add the using, replace the three literals with Consts.FILE_SQLSRV_SETUP, FILE_CDB_SETUP and FILE_DBVIEWER_SETUP, and combine with Consts.ROOT_PATH inside Run. I still need to check how ROOT_PATH is defined. If it comes out empty, nothing improves. A test should confirm that each command starts the expected executable under the root path no matter what the current directory is.